The movement and pathfinding code in this entity class has accumulated redundant casts and a leftover alias variable, including an (int) on LocationX in the distance calculation, a finalMap copy of localMap, an (int) on locationY when climbing, and a (float) in the D-pad speed scaling. They add noise and hide the real types. The wanted outcome is tidier code whose behaviour, including the -60 to 0.6 D-pad speed scaling, stays exactly the same.

When a destination is set, the code takes the distance as Math.Abs of destination.X minus (int)LocationX. It then copies localMap into finalMap and passes finalMap.Map to SearchParameters. LocationX is already passed uncast to GetPathfindingmap and to the Location constructor, so it is probably an int and the cast does nothing. finalMap is only an alias that is never reassigned in these lines, so handing localMap.Map to the PathFinder directly says the same thing more plainly. In the ladder branch, Climb gets new Location(LocationX, (int)locationY). In the D-pad branch, VelocityX is multiplied by the negated (float)VerticalRatio / 100.

The risk is in dropping the casts on locationY and VerticalRatio. Before removing them I need to confirm their declared types. If locationY is a float and Location has no float constructor, the build breaks. If it does have one, the climb position could change. Worse, if VerticalRatio is an int, dropping the float cast makes the division integer division. Then -60 / 100 gives 0, and the comment's promise that -60 gives 0.6 no longer holds. That cast may only go if VerticalRatio is already a float. A small test should pin it down: a VerticalRatio of -60 multiplies VelocityX by 0.6, and the pathfinder still receives localMap.Map with the same start and goal columns as before.